On machines whose regional settings use a comma as the decimal separator, the vision result strings and robot place-target strings come out wrong. Pixel and robot results are comma-separated lists, so a value like 12,345 splits into two fields and the caller misreads the result. Setting RobotPlaceTargetPos from a string such as "1.5,2,3,0,0,0" also fails or gives wrong numbers there. These strings carry data between programs and need the same format on every machine: a period as the decimal separator, whatever the system locale.

Several methods here build comma-delimited result strings with string.Format and no format provider. The pixel result getter joins the Found flag with PixelX, PixelY and Angle. The robot result getter joins Found with RobotX, RobotY and RobotU. Three more places use "0.000" formats: the string built from textArray near line 1000, the RobotPlaceTargetPos getter, and the method that formats Xt, Yt and Ut. All of them take the current thread culture. Under a culture such as German, a double prints as 1,500. The field delimiter is also a comma, so one number turns into two fields and anything that splits the string on commas gets the wrong number of parts.

The RobotPlaceTargetPos setter has the same flaw in the other direction. It splits the value on ',' and calls double.Parse on each part with the current culture. Under a comma-decimal culture, "1.5" either fails to parse or is read with the period as a group separator, which gives the wrong value. A caller also cannot send "1,5", because the split breaks it apart first. The getter and setter therefore disagree with each other and with the rest of the system.

The delimiter is fixed in the protocol, so the numbers have to be culture-independent. I will pass CultureInfo.InvariantCulture to every string.Format call in these result methods and to every double.Parse in the setter, and add the System.Globalization using. Two other fixes come to mind. One is to change the thread culture around these calls, but that is global state and it would leak into callers. The other is to switch to a different delimiter, but that changes a format other code probably depends on. The invariant culture is the smallest change and it matches what the comma delimiter already assumes.

There are a few edge cases. The first item in the textArray near line 1000 is a string, and the comment there notes that its 0.000 format does nothing. The invariant provider does not change that. Vision.GetSpelBoolStr returns a string, so the Found field is unchanged. The setter still needs at least six parts and still throws on bad text. Defined is still set before parsing, so a failure partway still leaves a partly updated target. I am not changing that behaviour here, but the comment that says double.Parse uses the current culture is now wrong. I will reword it to say invariant culture and leave the rest of the comment as it is.

Other code that parses or formats these same values, such as the other vision classes or the code that consumes these strings, may have the same problem. It still needs a look, but the fix here is self-contained.

Tests should set the thread's CurrentCulture to a comma-decimal culture such as de-DE. They should then check that the result strings contain periods as decimal separators and exactly the expected number of comma-separated fields. They should also check that assigning "1.5,2.25,3,4,5,6" to RobotPlaceTargetPos gives X equal to 1.5 and Y equal to 2.25, and that reading the property back gives "1.500,2.250,3.000,4.000,5.000,6.000". A final run under en-US would confirm that output on that culture is unchanged.